The analyser options page subscribes to the static AnalyzeOptions.IsDirtyChanged event and never unsubscribes. A disposed page therefore stays referenced by the static event, cannot be collected, and its handler still runs on later changes. Disposing the page should release it fully.

The constructor attaches analyzeOptions_IsDirtyChanged to AnalyzeOptions.IsDirtyChanged. That event is static, so its invocation list roots every page instance that was ever constructed. Dispose currently only disposes components and calls base.Dispose. Each page created and thrown away keeps living, and a change in any AnalyzeOptions instance still calls its handler, which marks an already-disposed page dirty. The fix is to detach the handler in Dispose when disposing is true, just before base.Dispose. Unsubscribing in a HandleDestroyed or Load counterpart would also work, but a control's handle can be recreated, so Dispose is the one place that fits a subscription made in the constructor. Removing a handler that is not attached is a no-op, so a second Dispose call does no harm. I'll also extend the constructor comment to note this pairing. The same cleanup pass also wraps dialogs elsewhere in using blocks or disposes them.

A test should construct and dispose the control, then raise IsDirtyChanged, and check that the disposed page's handler does not run. It should also check that the control can be collected after disposal, for example through a WeakReference.